Looking up a user by id returns null for any user who is not activated, even when the repository has the row, so callers can't tell an inactive user from a missing one. Separately, when saving a chat user fails, the contact-creation path crashes on a null user. Lookups should return users of any status, and a failed save should give back the contact without a user.

In the user lookup, on a cache miss I fetch `item` from `_userRepository.Get(id)`. Only when `item` is non-null and `Status == UserStatus.Activated` do I assign `user` and cache it. For every other status `user` stays null, so the caller loses a row that exists. I still want only activated users cached, since status can change and a cached inactive user would go stale. So I'll set `user = item` before the status check and leave the caching branch as it is. A test should check that an inactive user comes back non-null and is not put in `_cacheUser`.

In the contact path, if `Save` returns false, `user` stays null, and `SetApprovedByContactList(user)` followed by `user.Id` would fail. The least invasive fix is an early return of `Tuple.Create(contact, user)`, with `user` null, right after that point. Callers of this method probably need a look to be sure they accept a null second item. A test should cover the failed-save case.